The rescue wizard no longer matches the native rescue API: the interop layer now reports a different set of rescue errors and states (a card read failure, no code being awaited, a wrong code, a code that is really the request, and a key that is already a CYDENIX key). The wizard still checks the old values, so it breaks. The wizard should react correctly to each new outcome: end quietly on a clean read failure, show the already-a-CYDENIX-key step, show code problems inline, and ask for a reinsert when the card was not touched. Otherwise it should show the failure page.

Right now RescueViewModel branches on the old CydenixRescueError and CydenixRescueState values. On the read path it treats a ParseFailed error on an unmodified card as an unrescuable, unknown Fido product. It goes back to RescueStep.Intro without offering ignore or force. It moves to AlreadyCydenixKey when the state is Fine. In the code-submission path, InvalidCode, CodeMismatch and ComputeFailed become an inline CodeError. CardNotFound, ParseFailed and CardMismatch on an unmodified card ask for a reinsert. Those members have been replaced in the interop enums, so the references no longer line up.

I'll map each old meaning onto its new name directly instead of adding a translation layer in the app. The view model only branches on these values. A shim would keep the old names alive for no reason. ReadFailed takes the parse-failure slot in both places. NotAwaitingCode takes the card-mismatch slot. WrongCode and CodeIsRequest join InvalidCode as inline code errors. AlreadyCydenixKey replaces Fine. The CardModified guard has to stay exactly where it is. A clean read failure must still end silently, with no force option. The when clause in the submit switch must still let a modified card fall through to the failure page. That clause now covers two errors instead of three, so its comment changes. The example enum name in the resource-key comment changes too.

Error text is looked up as "Rescue.Error.{error}", so every new enum value needs a matching entry in LocalizationService. I still need to check that those keys exist. The reinsert hint keeps its fixed "Rescue.Error.CardNotFound" key, so that entry has to stay. Tests should pin four things. A clean ReadFailed on read returns to Intro, while a modified one reaches Failed. AlreadyCydenixKey moves to that step and raises DeviceChanged. Each of the three code errors sets CodeError. ReadFailed and NotAwaitingCode give the reinsert message only when the card is unmodified.